On a fresh install, level 1's story slides never appear. The loading screen only shows them when the level-1 checkpoint value has been explicitly stored as "False", and a new player has nothing stored there. New players should see the story before their first start.

Right now the loading screen's OnGUI draws the story only when checkPoint == "False", loadingType is "start", currentLevel is "level1" and count < 6. PlayerPrefs.GetString returns an empty string for a key that was never written. So on a fresh install the condition is false and the slides are skipped. The flag is only ever meaningfully set to "True", so I'll treat anything other than "True" as "no checkpoint" and test checkPoint != "True". That is simpler and more robust than seeding "False" defaults on first launch, and it also covers values that were cleared. The same pattern of comparing a missing key with "False" appears in Checkpoint, in GameplayManager's tempCheckpoint checks and in Finish's unlock banners, so those get the same inversion.

Tests should stop presetting "checkpointlevel1" to "False". They should assert that StorySlide1 through StorySlide5 are drawn in order before start is clicked. The level-opening helper has to tap through any story it meets so that other tests keep working.